The crafting UI class that drives normal item making is hard to follow because several methods use throwaway local names: a second table and its enumerator, the two rune option bytes sent with a craft request, the localized count label, and the red-dot result are all called things like table2, e1, p1, p2, text and flag. Readers have to trace each one back to learn what it holds. Please give these locals names that say what they mean, with no change at all to behaviour, packets sent or UI output.

The class has a handful of local variables whose names carry no meaning. When building the tab list, after the class-specific group it walks the shared group 0 through variables named table2 and e1. In NetItemMakeSend the two bytes derived from _runeCheck[0] and _runeCheck[1] are p1 and p2, and they go straight into Request_MakeItem as the fourth and fifth arguments. CurrItemCountSetting stores the localized "MakeItemCount_01" string in a variable called text, and IsShowRedDot accumulates its answer in flag. None of these are wrong; they just force a reader to reconstruct intent from context each time.

The fix is renaming only. For the group 0 walk, sharedTable and sharedEnumerator match the existing comment that already calls it the shared group, so the code and its explanation use the same word. For the rune bytes I want protectItem and successItem, since the first rune check reads as the protection option and the second as the success option; I should still glance at the constructor of Request_MakeItem to confirm that the parameter order there agrees with those names, because a misleading name on a packet field is worse than a vague one. countTitle describes the label part of the "(title : count)" string, and showRedDot says exactly what IsShowRedDot returns.

While touching the rune assignments I can drop the (byte) casts on the literals 1 and 0. C# converts an int constant that fits in range to byte implicitly, so the assigned values and the bytes passed to the packet are identical. I am deliberately not restructuring the if/else around _runeCheck, even though both branches just mirror a bool, and I am not touching the List.Find lookups in IsShowRedDot that treat a key of 0 as "not found"; folding either into this change would mix behaviour questions into what should be a purely mechanical rename. Those deserve their own look if anyone wants to change them.

Edge cases are mostly about not breaking scope. findData is assigned from sharedEnumerator.Current.Value inside the loop, and the new names must not collide with anything else declared in those method bodies or with fields on the class; table2 was presumably paired with an earlier table variable, so sharedTable keeps the two clearly distinct. In IsShowRedDot every assignment and the final return must move to the new name together, including the one inside the SUPPORT-style loop that sets it and breaks, the category branch, and the ITEM branch.

Nothing outside this file needs to change: all the renamed identifiers are locals, so no callers, serialized fields or inspector bindings are affected. The packet argument list stays in the same order with the same values.

For verification, the project must compile cleanly, which catches any missed occurrence. Behaviourally, a test or manual check should pin down that a craft request with each combination of the two rune toggles still sends the same two bytes in the same positions, that the current-count label still renders as "(label : count)", and that red dots appear on the same tabs and items as before.